The recorder status loop walks the shared list of recorder calculators without any synchronization. A recorder being created or disposed on another thread can change the list mid-walk, which throws or skips entries. Every tick should see a stable list.

Every 125 ms the recorder polling thread iterates s_CInfoRecorderCalculcateds by index and calls DoCalculate on each entry, with no lock held. The current comment admits this: a concurrent add or remove can throw, and the throw is only logged before the loop continues. The cause is probably that constructors and Dispose change the list from other threads, so the count and indexes can shift during the loop. I'll wrap the whole loop in lock on the list object itself. That is probably the same object the constructor and Dispose lock on, but I still need to check. Otherwise this lock protects nothing.

Copying the list under a short lock and iterating the copy would keep the lock brief. But a disposed recorder could still get a DoCalculate call that way, so I'll hold the lock for the whole walk. That means DoCalculate must not block for long or try to take a lock that a disposing thread already holds, or the two will deadlock. The player loop, which ticks at 50 ms, needs the same treatment. A test should add and dispose recorders during ticks and expect no exception and no missed entries.